In the menu editor, typing a space in the name box doesn't work. The space disappears and the caret jumps. Users can't enter multi-word menu names naturally. Typing should keep what the user entered, and the caret should stay where it is, while the stored name stays trimmed.

Right now the refresh routine that fills the editor from the selected item always assigns name.Text = items[i].Name. ApplyName trims the typed text before storing it. So when someone types a trailing space, the stored name has no space, the refresh writes that trimmed value back into the box, the space vanishes, and setting Text resets the caret. The empty-list branch and the preview updates are fine as they are.

I only want to skip rewriting the box when its content, trimmed, already equals the item's name. Selection changes and external renames still overwrite the box, because those don't match. Comparing against the trimmed text covers leading and trailing spaces alike. Always skipping the write while updating would break switching items, so that isn't an option. A test should type "Foo " and check that the box keeps the space, the caret stays at the end, the stored name is "Foo", and selecting another item replaces the text.